If Close is called on the progress screen at nearly the same moment its window thread finishes showing the window, the close request can be lost and the progress window stays open with nothing left to dismiss it. Closing must always take effect, no matter how it interleaves with window startup.

Right now Close checks whether _dispatcher is null. If it is, Close only sets _shouldClose and relies on ThreadMain to notice the flag. ThreadMain shows the window, assigns _dispatcher, signals _isStarted, and then checks _shouldClose a second time. The two threads share no synchronization. Close can read _dispatcher as null, ThreadMain can then publish the dispatcher and read _shouldClose as still false, and Close can set the flag afterward. The flag has then been set after ThreadMain's last check, and Close never went through the dispatcher path, so the window stays open.

I plan to add a private lock object. Close's whole null check and branch will run under it, and ThreadMain will publish the dispatcher and take a snapshot of _shouldClose under the same lock. That makes "publish the dispatcher, then read the flag" atomic with respect to "see no dispatcher, then set the flag": either Close finds the dispatcher, or ThreadMain finds the flag. The window's Close call stays outside the lock and uses the snapshotted value. Marking the fields volatile would not help, because the bug comes from a check-then-act sequence, not from visibility. I still need to make sure that the dispatcher branch of Close, which now runs under the lock, does not block synchronously waiting on the window thread while that thread wants the lock. A stress test should call Close repeatedly across the startup window and assert that the window always ends up closed.